The mode selector's button art is off by one from what the modes actually allow. It should show survival as open from stage 5 and both modes open from stage 10. Below 5, both stay keep-out, so players see accurate availability.

In Start, ModeSelectorUIController reads TotalUnlockedStages, defaulting to 1. It uses strict comparisons to choose sprites: above 10 both buttons get the time-mode and survival-mode sprites. From 6 to 10 only survival looks open and time mode shows keep-out. At 5 or below both show keep-out. So a player with exactly 5 or exactly 10 stages sees a button locked that should look open. The fix is to make the lower bounds inclusive: >= 10 for both open, and < 10 && >= 5 for survival only. I'll rewrite the comment to match those bounds and note that below 5 the mode buttons start nothing.

The click handlers that decide whether a mode actually launches probably use the same thresholds. I still need to check them so the art and the behaviour agree. A test should pin the sprite choice at 4, 5, 9 and 10 unlocked stages, and at the default of 1.